The sync layer has drifted: many files carry using directives they no longer need, and the workspace deletion record sits in the JSON data namespace instead of with the cloud models it belongs to. I want this tidied up without changing behaviour. The two sync paths that rebuild local workspaces from cloud change maps must keep working exactly as they do today.

Today this file calls getNewLocalWorkspaceByCloudChangeMaps with three arguments at two sites. In the first, the rebuilt list is not assigned back, so the callback gets localWorkspaces as GetNeedModels loaded them. In the second, the call runs just before cloudUpdateExist is computed from NeedSaveMaps and NeedSaveWorkspaces, and that value later decides whether the callback returns refreshed workspaces. The helper is gaining a boolean argument. I am making every caller pass it explicitly rather than giving it a default, so the compiler points at each call site and someone has to choose a value there. Here I pass false, which I believe keeps these paths as they are, but I still need to confirm that against the helper's body and check the other callers, including the download path.

The file also needs using Business. It probably now refers to something in the root Business namespace, which I should confirm. WorkspaceDelRecord moves to Business.ICloud, so anything that relied on Business.JsonData for it needs updating. Tests should show that both paths still return the same workspaces and the same cloudUpdateExist, and that deletion records deserialize unchanged.